The streamer game list screen misbehaves in several ways. One press of Back from the table list runs all the way to the sign-out prompt, when it should go back one level. After the screen closes, server replies for joining rooms, changing state, listing rooms, fetching streamers and loading the stream controller can still reach it. The chip type picked for a bet is never stored for later use. The chip button is wired to top up from here. Unread badges can briefly show an old count. Each of these should behave as a player expects.

OnBack is the most visible fault. Every branch sets a lower groupDisplay, resets the views, and then calls OnBack again. From 2 the method drops to 1 and calls itself. That goes on through 1 or 0.5 down to 0, and the 0 case shows the sign-out prompt. So one tap from the tables asks the player to sign out. The recursion is the cause. I will stop each branch from calling itself, so one press steps back one level: tables (2) to the host list (1), a lobby (1 or 0.5) to the lobby list (0), and the lobby list to the sign-out prompt. I considered a guard flag to stop the chain instead. Removing the self-calls is simpler and matches the meaning of "back". The doc comment currently describes the cascade as intended, so I will rewrite it to describe one level per press.

The teardown already nulls several TemplateWarpClient._wc callbacks, such as onUserMessageCountDone, onActionsInLobbyDone and onNewHeadLine, and it unsubscribes OnWorldChat. It leaves onJoinRoomDone, onJoinRoomTypeDone, onChangeStateDone, onListRoomDone, onGetStreamerDone and onLoadStreamController pointing at this object. A late reply can then run handlers on a screen that has gone. I will null those six next to the others. Other screens probably assign their own handlers when they open, so clearing these here should not break them. That still needs a look, because a screen that relies on these fields without assigning them would now get null.

OnBetTouch sends listRoomRequest with chip_type = _group but never records the choice. I will set Global._G.currChipType = _group before building the request. Code that runs later, such as joining or showing the room, can then read which chip type the player chose. I still need to check who reads currChipType, and whether any other entry point reaches room listing without going through OnBetTouch.

In onUserMessageCountDone each badge is switched on before its Text is written. For that moment the badge can show the old number. I will write the text first and then call SetActive with the same count > 0 rule. The end state is the same. Only the order changes.

The btnChip listener that calls OnTopUp will go. The chip button probably should not open top-up from this screen, or it is already wired somewhere else, which would make one press fire twice. I need to confirm that btnChip is still reachable or handled elsewhere. Tests should cover these cases. One Back press from 2 leaves groupDisplay at 1 and shows no sign-out prompt. From 1 or 0.5 it lands at 0. Only a press at 0 shows the prompt. After teardown the six callbacks are null. OnBetTouch(n) leaves currChipType equal to n. A zero count hides its badge, and a positive count shows the new number.